A swipe down the screen sometimes fails to lay the squad down after an earlier drag that was not a lay-down, such as a drag up from a trooper. The swipe is judged against stale touch points. Each swipe should be judged on its own, so the squad lies down whenever the player swipes down.

In the touch handling of the input manager, a gesture ends by comparing its first point _fp with its last point _lp. If the vertical travel is larger than the horizontal travel and _lp.y < _fp.y, it calls LayDown. _touchPositions is cleared only inside that branch, so points from any other gesture stay in the list. A later swipe down is then measured from the oldest leftover point. After a drag up, that point can sit lower on the screen than the new swipe's end, so the check fails. I will move the clear out of the LayDown branch so it runs at the end of every gesture. That way each gesture is measured from its own first point, and the lay-down branch no longer needs its own clear.

The new test in Game.Tests covers exactly this case. It drags up from a trooper and asserts that no LayDown event fires. It then drags down from Enemy1, which is still above the troopers, and asserts that exactly one LayDown fires. The single event also shows that the first gesture did not trigger a lay-down of its own.